The S2PrinterData constructor, like several sibling printer-data parsers, stores each parsed amount in a throwaway `amount` local before passing it to a setter, and it wraps its guard condition in redundant parentheses. This clutter makes the frame parsing harder to read and review. The wanted result is a cleaner constructor whose parsing behaviour stays the same.

Today the constructor runs only when `trama` is non-null and exactly 69 characters long. It builds three monetary values, subtotal bases, subtotal tax and amount payable, by parsing an integer part and a two-digit cents part and dividing the cents by 100d. Each value goes into a reused local `amount` and is then passed to `setSubTotalBases`, `setSudTotalTax` or `setAmountPayable`. The local does nothing except add lines and invite mistakes when values are reordered. I will pass each expression straight into its setter and drop the extra parentheses around the guard. I will keep the odd `setSudTotalTax` name as it is, because renaming it is a separate change.

Every substring offset and length, the 100d divisor, the order of the setter calls and the int parsing for payments made and condition all stay exactly the same. I am making the same simplification in the sibling parsers such as S4PrinterData. A test should feed in a known 69-character frame and check that all six fields come out as before. It should also check that a null frame or a frame of the wrong length leaves the fields unset.